In the Raptor teleporter beam watcher, the local flag that feeds the Button signal is named as if it detects the button turning on. It actually detects the button becoming non-interactable. The name should match what the condition checks, so nobody misreads or "fixes" it the wrong way.

The local `interactableOn` is true when `_previousInteractable == true && buttonInteractable == false`. That is the moment the button stops being interactable, a falling edge, not the button coming on. The name says the opposite, which invites someone to "correct" the condition to a rising edge and break the Button signal. The logic itself is right: a beam firing plausibly disables the button. So I only rename the local to `interactableOff` and keep the condition as it is. I also update its single use, where it ORs `RaptorTeleporterBeamSignals.Button` into `signals`.

Behaviour stays the same. The previous-value update before the time gate and the 4 s drop window are untouched. No test should need to change. If there is a test for the Button signal, it should still assert that only a true-to-false transition raises it, and that false-to-true does not. Other files may mention the old name in comments, so I should probably search for it.